Two daily-task bugs need fixing. First, the task table's Condition and Reward values are written with a dot decimal, like 2.5 and 12.5. On a device whose culture uses a comma decimal separator, these values are read wrongly or fail to load. They should read the same in any culture. Second, if a completed task's item is refreshed more than once, its claim button collects more than one handler, so a single tap can pay out the reward several times. One tap should claim exactly once.

The config reader sets Condition and Reward with a bare float.Parse on the CSV field, so it follows CultureInfo.CurrentCulture. Under a culture where "," is the decimal separator and "." is the group separator, "2.5" parses as something other than 2.5. I will pass CultureInfo.InvariantCulture to both parses, because the CSV is authored data with a fixed format. That is simpler and more predictable than swapping the thread culture around loading.

In the task item's Complete branch, RefreshStatu calls getRewardBtn.onClick.AddListener each time and never removes the earlier listener, so the handlers stack. I will clear the listeners just before adding the new one. As far as I can tell this button only ever carries this claim handler, so RemoveAllListeners should be fine, but I still need to confirm that nothing else subscribes to getRewardBtn.

For tests, I'll add one that loads a one-row Tasks table with Condition 2.5 and Reward 12.5 through GetDailyTasksItemConfig. It runs under a cloned invariant culture with the decimal and group separators swapped, asserts both values, and restores the original culture in a finally block so other tests are unaffected. For the listener bug, I'll make the existing claim test call RefreshUI twice on the PlayTimes task before tapping. Its coin assertions then pin down that a single claim pays once even after repeated refreshes.